When the application runs under Mono, nothing the calibrator sends over its serial port gets handled. Incoming lines sit unread because the port's data-received event never fires there. Arriving lines should be picked up and processed on Mono just as they are on .NET, so the front panel and the forms respond.

After opening the port, the constructor of CalibratorPort clears read_lock and then depends entirely on port_DataReceived firing to handle what the calibrator sends. Mono's SerialPort never raises DataReceived, so incoming lines are never processed. The serial-input handlers in the forms, which marshal onto the UI thread with Invoke, then get nothing. I want to keep port_DataReceived as the single place where lines are parsed rather than duplicate its logic.

My plan is to start a background thread right after port.Open(). It loops forever. When read_lock is clear and port.BytesToRead is above zero, it calls port_DataReceived(port, Nothing). Otherwise it sleeps 20 ms. Passing Nothing for the event args assumes the handler never reads them, and I still need to check that. Respecting read_lock keeps the thread from competing with send_string_and_readline while that call expects a reply. Marking the thread IsBackground means it won't keep the process alive at exit.

Edge cases need a look. On .NET, DataReceived still fires, so both paths could call the handler at the same time. The thread also assumes the port stays open; if it is closed, BytesToRead will probably throw and stop the loop. A test should confirm that a line the calibrator pushes unsolicited is handled under Mono, and that send_string_and_readline still gets its own reply.